Exporting expense documents to a folder can silently lose files. If any document fails to download, the export still finishes as if everything worked, so the user is told it succeeded even though some files are missing. Separately, the exported file name takes its extension from a fixed number of trailing characters of the stored name. That mangles four-letter extensions like ".docx" and makes documents with very short names fail. I want the export to report failure whenever any document could not be exported, and exported files to keep their real extension.

In bw_DoWork the loop walks the inventory table, builds a file name from the date, COD_GASTO, CONCEPTO and COD_DOCUMENTO, and calls GestionArchivos.Download for each row. The loop body after the cancellation check is wrapped in a try with an empty catch. Any exception is discarded and the loop moves on. DoWork then returns normally, so bw_RunWorkerCompleted sees no error and presumably reports success. The extension comes from _Nombre.Substring(_Nombre.Length - 4). That only works for three-letter extensions with a dot. "factura.docx" would give "docx" without the dot, and a name under four characters throws, so that document gets skipped silently.

For the error reporting I still want one bad document to be skipped rather than abort the batch, so the rest get exported. Rethrowing inside the catch would stop at the first failure. Instead I'll set a flag in the catch and, after the loop, throw an exception whose message is the resource-style key "MErrorDuranteLaExportacionDeDocumentosDeGastos". A BackgroundWorker puts an exception thrown from DoWork into e.Error, so RunWorkerCompleted can tell success from partial failure. I still need to check that the completed handler looks at e.Error before showing a success message, and that this key resolves to a user-facing message wherever messages are translated. A cancellation breaks out of the loop first and then reaches the same check. So a cancelled run that had earlier failures also throws, which seems acceptable.

For the extension, Path.GetExtension returns the extension including its dot, whatever its length. It returns an empty string when there is no extension, instead of throwing. A name without an extension then exports without one. That is better than being skipped, though worth noting. The file needs System.IO in scope for Path. The existing invalid-character replacement still runs after the extension is appended.

Tests should check several things. A batch where one download throws still exports the others and ends with an error. A clean batch completes without an error. "x.docx" produces ".docx". A short name like "a" no longer causes that document to be skipped.